Editing the portal doesn't stick. Adding a dashboard calls the delete procedure instead of recording the new object. Its path is sent with the wrong parameter type. The new dashboard never learns its database ID. Save() does nothing, so the content file is never written and the cached portal stays stale. Added dashboards should be recorded with their IDs, and saving should persist the portal.

Right now the dashboard-add method sets up a stored procedure named sp_DeleteAnObject. It binds @oPath as SqlDbType.Int while passing an empty string, then calls ExecuteNonQuery. So the add never inserts anything, and newDashboard.OID stays unset. That breaks any child that later reads Parent.OID through int.Parse. Save() has an empty body. The other add methods, for web parts and the second dashboard path, have the same mistakes, so I fix them all the same way. I switch to sp_AddAnObject, make @oPath a string type, and take the new ID from ExecuteScalar into OID. That assumes the procedure selects the new ID back, which I should confirm. For Save(), I write GetXmlDocument() to the mapped content file path built from Settings. The cached portal should drop out through its file dependency rather than needing explicit invalidation, which is also worth confirming.

A test should add a dashboard with a nested child, plus a web part. It should check that the Objects rows carry the returned ObjectIDs and that the child's ParentID equals the parent's OID. Then it should save, reload content.xml, and find the same IDs and OIDs there.